The gate-unlock animation method on the level select button misspells its prefab parameter as "gateUnlcockVfxPrefab", and its spawned effect is held in a generic "particleSys" local. The names are confusing and the typo spreads wherever it is read. The wanted outcome is clearer, correctly spelled names with the unlock sequence behaving exactly as it does now. This is a readability cleanup only.

GateUnlockVisualSequence plays the "Match" sound and scales the gate check icon in from 2x over 0.5 seconds. It then plays "LineBombExplode" and instantiates the VFX prefab under this widget's transform, offset 200 up from the prefab's own local position. It sets scale to one and hands the ParticleSystem to UIController.DestroyWhenDoneEmitting. The parameter name has a typo, and "particleSys" misdescribes the local: it holds a GameObject, not a ParticleSystem. I'll rename them to gateUnlockVfxPrefab and unlockVfx, matching the tapVfx naming used in the tutorial popup cleanup.

Renaming a C# parameter only breaks callers that pass it by named argument. Most likely none do, but I should search for "gateUnlcockVfxPrefab" across the project before committing. The method is public and probably called from the map screen. Positional calls are unaffected. The body's logic, timings, audio keys and the 200 offset stay the same. Nothing behavioural changes, so there is nothing new to pin down in a test. A quick manual check that a gate still unlocks with its effect, then cleans up, is enough. Compiling the project confirms no stale references remain.